In the profile writer, the method that fills in BasisInfo holds the assembly-info object in a local named `ass`. The name is vague and reads badly in review. It should get a clear, descriptive name, and the behaviour and the version that gets recorded must stay exactly the same.

Right now the code gets the BasisInfo block from the container and sets the profile name and profile version. It then creates a CommonUIInterface.Properties.MyAssemblyInfo and stores its InformationalVersion under MetaDataPaths.MachineStudioVersionPath. The comment already there explains that this is the version of the writing software, which is separate from the profile version. The only problem is the local variable `ass`. It is a crude abbreviation that tells the reader nothing and looks unprofessional.

I am renaming it to `assemblyInfo`, which matches its type and fits with `basisInfo` next to it. I considered inlining the constructor call into SetValue, but a named local keeps the comment readable and leaves the code shaped as it is. The variable is method-local, so only its two uses change and no other code needs touching. No new test is needed. Any existing test that checks the written MachineStudioVersionPath value should still pass unchanged.